Several methods in the port and command-stack code store a result in a local variable only to return or compare it on the next line. This adds noise without meaning. The code should read more directly. Behaviour must stay exactly the same, so callers of Check and the Open overloads notice nothing.

In Check, the value from Peek() goes into a local and is compared with _tran once. The two Open overloads fill m_portconfig, pass it to OpenCore, keep the bool in _result and return it. None of these locals is read again or changed in between. They only make the reader check that nothing happens to them. Sibling files in the same namespace have the same temp-then-return habit, and I'm tidying those in the same sweep.

The fix is to inline each call into the comparison or return. Evaluation order stays the same: Peek() is still called exactly once per Check, and OpenCore still runs after every m_portconfig field is set. The comment that an empty stack reads as 0 still holds, so Check(0) on an empty stack still returns true. A test should pin that case down, along with Check returning false on a mismatch and each Open overload returning whatever OpenCore returns.